The server's lookup of a company's database name never gets the right answer: the company ID seems never to reach the query, so calls that depend on it fail. Separately, the SOAP service's declared namespace must match the one the product's clients call, or they cannot reach it.

The lookup builds a SQLString with a [@CompanyID] placeholder, binds it with addString, and then passes s.ToString() to Connection.GetSingleDBValueString. ToString probably returns the raw template, or at least not the text with values substituted, so the query runs with a literal placeholder and finds no company. getSQLString is the method that renders the bound values into SQL text; elsewhere it yields quoted literals. I could instead pass the SQLString object itself, since some Connection methods take one, but whether GetSingleDBValueString has such an overload still needs a look. Calling getSQLString keeps the string call and fixes the real cause.

The WebService attribute still carries a placeholder namespace. SOAP clients match actions by namespace, so it has to be the product's own. Tests should call the service over HTTP, as clients do. They should check that a company-scoped call such as BranchList returns that company's branches, which only works if the database name is found.